The daily login popup is hard to read and maintain. Its locals carry names like `temp`, `temp8`, `temp10`, `tempStr8`, `tempLobbyName8`, `l`, `ylobby` and `x` that say nothing about what they hold. The progress value is misnamed `process`. Two lobby loops copy their counter into a second variable for no reason, and `Instantiate` results are cast to `GameObject` even though no cast is needed. The code should read plainly, with names that match their contents, and behave exactly as it does today: same progress fill, same achievement lists, same icons, same claim requests.

The popup does several unrelated jobs in one class. It builds daily-login cells keyed by date. It fills a progress bar from `consecutiveDays` in steps at 2, 5, 10, 20 and `numberOfDays`. It dims locked consecutive-reward buttons. It lists achievements and daily quests filtered to displayable lobbies. It handles clicks that either claim a bonus or jump to a lobby. None of that logic is wrong as far as this work goes. The trouble is that nearly every local is named for its position or for nothing at all, so a reader has to trace each one back to learn what it means.

The renames follow what each value is. `process` becomes `progress`, since it is the fraction assigned to `img.fillAmount`. The dimmed button colour becomes `color`. In the two achievement-building methods, `l` becomes `displayLobbies`, the loop variable `temp` becomes `lobby`, and the appended sentinel lobby with id -1 becomes `showAllLobby`, because that is what an id of -1 stands for in the filter. Inside the cell loop, `tempStr8`, `temp8`, `temp9` and `temp10` become `text`, `actual`, `target` and `percent`, matching the arguments they feed to `SetText` and `SetPercent`. `tempLobbyName8` becomes `icon`. It holds the lobby id string appended to "icon_lobby_", with "yoker" as the fallback, not a name. The inner loop counter `x` becomes `j`, which also stops it from being read as the `x` in the nearby `Sort` lambda. In the click handlers, the request object becomes `request`.

Two small simplifications go with the renames. The lobby lookup loops iterate with `a` and then write `int i = a;`, and both names index the same list within one body. That is a closure-capture idiom with no closure present, so I collapse it to a single `i`. The `(GameObject)` casts on `Instantiate` are redundant if `cellDaily` and `cellAchieve` are declared as `GameObject`, because the generic overload already returns that type. I still need to confirm those field types before dropping the casts.

I am deliberately leaving the structure alone. `listLobby` is still just another reference to `displayLobbies`, so adding `showAllLobby` mutates the same list; that aliasing stays as it is. The achievement and daily-quest methods stay near-duplicates, and the sort comparators keep their odd `(y, x)` parameter order. Merging the duplicated blocks would be the natural next step, but it mixes a behavioural risk into a pure rename.

The main hazard is name collisions. New locals like `text`, `color`, `icon`, `target`, `progress` and `request` could shadow fields of this class or clash with other locals in the same method. I still need to check the full class for fields with those names, and for an outer `j` or `i` in the enclosing scopes. Every renamed identifier also has to be changed at each use inside its block. The companion user-info popup gets the same treatment, so naming like `displayLobbies` stays consistent across both.

No behaviour should change, so a test should confirm that everything comes out the same. For `consecutiveDays` at and around 2, 5, 10, 20 and `numberOfDays`, the progress fill should match. With and without the sentinel lobby, the filtered and sorted achievement lists should keep the same order and contents. A matching `zoneId` should give its "icon_lobby_" id and an unmatched one the "yoker" fallback. Clicking a claimable item should send the same id, and a non-claimable one should set the same `lobbyName` and `gameId`.